The starting values of the chest preview panel's width and layout fields are hard-coded numbers that repeat sizing defaults already defined as constants in the class. If those constants change, the panel's first-frame sizing quietly stops matching them. The initial state should always follow the shared defaults.

Right now `_panelWidth` starts at 300f, and `_layoutRowHeight`, `_layoutIconSize` and `_layoutItemFontSize` start at 31f, 27f and 21f. The class already has named sizing constants, `DefaultMinPanelWidth`, `RowHeight`, `IconSize` and `ItemFontSize`, which the layout code probably uses when it recomputes. These literals are copies of those values kept in a second place. Until the first layout pass overwrites them, or wherever a pass bails out early, the panel runs on numbers that can drift out of line with the constants.

I'll initialise each field from its constant. This changes no behaviour as long as the current constant values match the literals, which I still need to confirm. If a constant holds something different today, first-frame sizing shifts, and I'd have to decide whether that's intended. The padding fields stay as literals, since I don't know of any constants for them. The constants have to be `const` or static for field initialisers to reference them. A test should check that a freshly built panel's width and row metrics equal the constants before any layout pass runs.